The authoring classes' Convert methods use double-underscore names such as __entity, __dstManager, __conversionSystem and __data. These read like generated scaffolding and break the naming style of the rest of the codebase. Rename them to ordinary camelCase names across all authoring components so the conversion code reads like hand-written project code.

Each authoring MonoBehaviour implements IConvertGameObjectToEntity. In SpinningComponent's authoring class, Convert takes __entity, __dstManager and __conversionSystem. It builds a __data struct, copies each public field (spinPattern, angle, speed, axis, timer, spinLeft, spinRight, startRots, fixedSpinAxis) into it, and calls AddComponentData. Nothing is wrong with the behaviour. The problem is that the underscore-prefixed locals and parameters look odd and differ from our convention. The Flash authoring already names its local itemData but still has underscored parameters.

The fix is a pure rename to entity, dstManager, conversionSystem and data. Field copies and the AddComponentData call stay the same. I do this across every authoring file for consistency, including ProjectileComponent's, which uses conversionSystem.GetPrimaryEntity. A clash is a real risk: if any authoring class had a public field named entity or data, the new local or parameter would shadow it, and field assignments would silently bind to the wrong thing. I'll check each class for that. Whatever writes these files also probably needs updating, or the old names come back. No behaviour changes, so the check is that everything compiles and baked components still hold the same values.